Device tests wipe APP_DATA_DIR when they finish. Once the shared server fixture points APP_DATA_DIR and HOME at its temp folder, any test class that runs later in that fixture loses the setting. Each test should leave both variables as it found them.

DeviceTest saves HOME in a field when it is constructed and puts it back in Dispose. For APP_DATA_DIR it just sets the variable to null. That was fine when nothing else had set it. Now ServerFixture sets APP_DATA_DIR and HOME to its temp folder for the life of the fixture and restores them in its own Dispose. Nulling the variable after each device test would undo the fixture's setup for later tests that share it. The app would then probably fall back to some default data path outside the temp folder.

The fix is to capture APP_DATA_DIR in a readonly field next to home, the same way, and restore that value in Dispose. Capture happens when the field initializes, so it records whatever the fixture set before the test ran. The constructor probably redirects both variables to dataDir and needs a look to confirm that. A test should check that APP_DATA_DIR and HOME after DeviceTest.Dispose equal their values before construction, including when the earlier value is null.